Desk/room status handling misbehaves in multi-tenant, multi-branch data. When a table's status row is saved, the check for whether other tables are merged under it as their main table looks at every tenant and branch. A same-numbered table in another shop can therefore wrongly flag this one as a main table. Separately, updating a status row almost never succeeds, because its open date is matched against the current second. Both the merged-table check and updates should work per softid and branch, against the row's real open date.

When a status row already exists for the softid, branch_jg, sect_no and dr_no, the save path queries bi_deskroom_status for any row whose maindr_no equals this dr_no with main_flag '0'. If one exists, it sets model.main_flag to "1" before overwriting the row. The query filters only on maindr_no and main_flag. Table numbers are only unique within a softid and branch, so a merge in another tenant or shop whose main table happens to share the number wrongly promotes this table. The fix is to add softid and branch_jg to that WHERE clause, with typed parameters (Int32 for softid, String for branch_jg) filled from the model alongside the existing maindr_no value. Exists already filters on exactly those keys, so this keeps the two checks consistent.

In Update, the WHERE clause includes desk_date, and parameter 14 is set to DateTime.Now truncated to the second. A stored open date almost never equals the current second, so the update matches nothing and returns false in most cases. The code's own comment says as much. I'll bind model.desk_date instead, so the row is matched by the date it was opened with, and drop the now local and the misleading comment. Callers of Update probably need to pass the desk_date they loaded. If any build the model fresh without it, they still need a look, because a default or null date would also match nothing.

Tests should cover two cases. First, a maindr_no match under a different softid or branch must not flip main_flag, while a match under the same keys still does. Second, Update with the stored desk_date returns true and changes the row, and a mismatched date still returns false.